The OnLight wrapper methods that return a value from a native call, such as Enable, IsEnabled, IsPointLight, IsDirectionalLight, IsSpotLight, IsLinearLight, IsRectangularLight, the light-transform getter and LightIndex, each store the result in a throwaway local named rc and then return it on the next line. The same pattern shows up in the OnFont wrappers. It adds noise across a large, repetitive wrapper layer and makes the bodies harder to scan and compare. These methods should return the native result directly. Behaviour, signatures, null checks and ConstException throws must not change.

Each of these OnLight members follows one template. It fetches the native pointer: m_ptr for the mutating Enable overloads, which throw ConstException("OnLight", "Enable") when the pointer is null, and m_cptr for the query methods. It then calls into Module1 and turns an int result into a bool with the pattern (1 == Module1.ON_Light_X(...)) ? true : false. That bool is assigned to a local rc, and the next line returns rc. LightIndex does the same with an int, returning what Module1.ON_Light_LightIndex gives back. The local is never used for anything else. It is just a temporary between the call and the return.

The need is purely readability and consistency. I want every body to be "guard, then return the converted native result" in one expression. That makes the generated-looking blocks shorter and lets a reader see at a glance that nothing happens after the native call.

There is an obvious further simplification. The ternary around the comparison is redundant, because 1 == x already yields a bool. I'm deliberately not touching that. Keeping the exact expression means the conversion semantics stay identical: only a result of exactly 1 maps to true, and any other nonzero value maps to false. Rewriting it as != 0 would change meaning, and dropping the ternary would be a separate stylistic decision. The same goes for the odd brace layout where the m_cptr methods open an extra block right after the pointer declaration. I leave that structure alone and only collapse the two statements into one return.

Edge cases are few because evaluation order doesn't change. The null check in the Enable overloads still runs before the native call, so the ConstException path is untouched. The Enable() overload still passes (true) ? 1 : 0, and Enable(bool arg1) still passes (arg1) ? 1 : 0. The transform getter still casts dest_cs to ON.coordinate_system and builds ptr0 from the OnViewport's m_cptr and ptr1 from the OnXform's m_ptr before the call. The return types stay bool and Int32, and the MarshalAs attribute on arg1 stays.

For consistency I'll apply the same cleanup to the OnFont wrappers that use the identical pattern: FontIndex, FontWeight, HeightOfI and HeightOfLinefeed. Those currently assign an int rc and return it. Other wrapper classes probably carry the same idiom too and deserve a look, but I'll keep the scope to the methods I've checked rather than sweep blindly.

Testing should confirm there is no behavioural change. For an OnLight, Enable(false) followed by IsEnabled() should give false, and Enable() followed by IsEnabled() should give true. Each Is*Light query should match the configured style. LightIndex should round-trip what SetLightIndex stored. A const light should still throw ConstException from Enable. On the font side, FontIndex and FontWeight should round-trip their setters, and HeightOfI and HeightOfLinefeed should return the same values as before for a given font.